The answers from the stone-purchase check and the trade endpoints carry numeric status codes that the shop code has no shared names for. Give those codes readable names so the purchase flow and the currency view read them the same way. A missing status must never count as success.

The ShopData namespace already holds the shop's enums, for example the one ending in DARKMEDAL = 1001. It has nothing for the status that shop/stone/check/ returns, or for the status that shop/trade/ returns as the currency view reads it. Callers probably compare raw integers today, and I still need to look at them. The risk is that an absent field deserializes to 0 and someone reads that as OK. For the check status I start the values at 1: OK is 1, and MONEY_LIMIT, COUNT_LIMIT, TIME_LIMIT and MAINTENAUNCE (the spelling is unclear, but I keep it) follow. There is no zero member, so only an explicit 1 lets the store purchase start.

I could reuse SHOPSTATUS for trade, because SHOPSTATUS.SUCCSES is the value that carries the new amount. Instead I add a small trade enum whose only member is OK = 1, so the currency view depends only on what it actually reads. I keep both separate from IapManager's purchase result, where 0 means accepted. Mixing the two conventions would be easy to get wrong. Callers in the purchase and currency code then need to switch to these names. Tests should show that a check status of 0 does not start a purchase, that 1 does, that 2 through 5 map to their named limits, and that a trade status of 1 updates the amount.